Fetching a Kongregate user's friends only returns the first page of the API response. Users with many friends therefore get an incomplete friend list in the social features, and some friends who play the game never appear. The friend list should include every friend across all pages the API reports, while a failed or unparseable response should still be handled gracefully.

Right now, after resolving the user id, the coroutine makes a single request to the user_info endpoint with friends=true. It parses the JSON and, if success is true, turns friend_ids into prefixed ids. The response is paged: it reports page_num and num_pages. So everything past the first page is silently dropped. I'll loop until the current page number reaches num_pages. Each pass requests page_num + 1 and yields on the WWW inside the loop, since a coroutine can't yield from inside the try. I'll switch from replacing the list to AddRange so pages accumulate. Then I'll update page_num and num_pages from the response itself, not just incrementing locally, so the server stays the source of truth.

The exit conditions are the risky part. If success is false or parsing throws, page_num would never advance and the loop would spin forever, so both paths must break. The catch keeps its warning. Friends gathered from earlier pages are kept and still reach the callback. A test should fake a multi-page response and check the ids are concatenated in order. It should also check that a failure on a middle page ends the loop with the partial list.